The source-change tests cover some commands that rewrite the sample project's files. They do not cover three that touch many files at once: filtering strings with a regular expression, removing unused string IDs, and removing Multi-Language support from the current project. A regression in any of these could corrupt a user's source, string store or project file without anything failing. I want one end-to-end test that runs these commands in sequence on the opened sample project. It should check that the source files, the XML string file and the project file end up in the expected state after each step.

The test class already opens the sample project through OpenProject and answers modal dialogs through the mAnswerDialog callback. It also has helpers such as SampleFile, Choose and Accept, and it works against a temp copy of the sample under mFolder. Those pieces are enough to drive the three commands with no change to the production code. What is missing is a dialog handler that knows frmHideByRegEx, frmConfirmAction, frmRemoveSupportAllProjects and frmUnusedStringIDs. Any other form falls through to Accept.

I write a single test because the steps depend on each other. The regex filter with "^Hello" and rbSelect should turn both Hello strings in Messages.vb into ml_string calls, confirming each one with btYesToAll. A second pass with "^Hello, $" and rbDeselect should put the "Hello, " literal back into the source. That leaves one ID in Sample_ml.xml that nothing references, which gives the unused-IDs dialog exactly one row to find. I keep the pattern and the radio button in captured locals so the same handler serves both filter passes. I find the radio button with Controls.Find rather than relying on a field name. The handler also records dgvStrings.RowCount so the test can check the count, then clicks btAll and btDelete and closes the form.

The assertions need care. For the first filter I use a regex over Messages.vb that needs both ml_string calls, in source order, with some numeric ID. That avoids tying the test to how IDs are assigned. After the deselect I check for the exact restored line, Return "Hello, " & name & "!". After removing unused IDs I assert Unused equals 1 and that ">Hello, <" no longer appears in Sample_ml.xml. I assume the XML stores the text as element content, which is probably right but needs a look.

Finally, removing support should strip every ml_string call from Messages.vb, delete MlString.vb from disk, and drop its entry from Sample.vbproj. I reach both removal commands through Choose on tsbToolsMenu, so they go through the same menu path a user takes.